The orientation settings screen and the sensor manager don't agree on which orientation value means what. The screen uses an "Auto" value for its default and auto button and a plain "Portrait" value for its portrait button, which probably don't match the members of DeviceOrientation the rest of the game uses. The screen should use the same values as the sensor manager, so the right button shows selected and the auto choice actually turns on the accelerometer.

Right now the screen reads the stored "orientation" int with DeviceOrientation.Auto as the default. It tags _autoButton with Auto and _portraitButton with DeviceOrientation.Portrait. It then styles each button so only the saved orientation looks selected. The sensor manager handles portrait as PortraitUp and makes its auto decisions by comparing _savedOrientation, or the newly chosen orientation, against one sentinel value: StartAccelerometer, the start-up choice of _orientation, and the branch that removes the stored setting. The fix is to pick DeviceOrientation.Unknown as that sentinel and use it everywhere. That means the screen's default and _autoButton.IntData become Unknown, _portraitButton.IntData becomes PortraitUp, and every Auto check in the sensor manager moves to Unknown in the same change. Adding a separate Auto member instead would be a second name for "no fixed orientation" that could drift from these checks. While in the sensor manager, I'll also make the PortraitUp inverse matrix the identity, and its initial value too, as its comment already says it should be. The Renlevan.Logging using in the screen is unused, so it goes.

Edge cases: choosing auto removes the stored key, so a fresh read falls back to Unknown and the auto button shows selected. A stored int outside the enum still casts and just leaves no button selected. Any portrait value saved under the old mapping still needs a look to see whether it matches PortraitUp's int. A test should check three things: with no stored setting the auto button is selected; tapping portrait stores PortraitUp's int; and the accelerometer starts only when the saved value is Unknown.